The start-to-Main test checks only the wave counter and a few texts from the Text table. That leaves two things a new player sees on the first screen untested: the gold shown on a fresh data folder, and the hero's upgrade costs on the Character tab. Either can break without the test failing. The test should also check that the HUD shows the welcome gold and the first attack-upgrade cost from the Hero_Upgrade table, formatted the way the game formats gold. The expected cost should come from the table source itself, so a rebalance of the table does not break the test.

StartTests.StartReachesMainWithTheHudFromTheTables runs the player's path through the host. It resets EngineHost, calls Program.Start, runs the Title scene, taps StartButton and runs on into Main. It then collects the HUD label texts with Program.LabelTexts. It asserts the wave label, the character tab title and the skill-lock text, and the last two come from a dictionary built by EnglishTexts. That helper walks up from AppContext.BaseDirectory to find data/Text.tsv. It skips comment lines and lines with fewer than four cells, and takes the first remaining line as the header so it can find the "s:US" column. For each row it maps column 1 to the US cell, stepping left while the cell is a `"`, the marker that repeats the cell to its left.

I now need values from a second table, Hero_Upgrade, specifically the nAttValue of its first row. Writing a second hard-coded reader would copy the search-up and header logic. I would rather have one Table(name) helper that returns each row as a dictionary keyed by column name, with the type prefix stripped. Stripping means cutting at the first ':', so "s:US" becomes "US" and the Hero_Upgrade column is reachable as nAttValue. If a header has no ':', IndexOf returns -1 and the Substring keeps the whole name. The Text assertions then build their key-to-US map from Table("Text") inline, and the old special-purpose reader goes away.

The edge cases change with this generalisation. The old helper dropped any line with fewer than four cells. That rule was tuned to Text.tsv and would wrongly discard rows of a narrower table, so I skip only comment lines and blank lines. A short row simply gets fewer keys, because the loop stops at the shorter of the header and the row. The repeat marker is now resolved while the row is being built: a `"` in column i takes the already-resolved value of column i-1, so chains of repeats collapse correctly. A `"` in the first column is kept literally instead of reaching for a column that does not exist. One behaviour I keep in mind: the new Text map uses the "key" column by name, where the old one used index 1. That presumes the header really calls that column key after its prefix. I should check Text.tsv's header before relying on it.

The new assertions work as follows. The gold label must read the welcome amount of 50000, formatted with CommonHeader.GoldFormat, so the test follows whatever format the game uses rather than a literal string. The upgrade cost is long.Parse of the first Hero_Upgrade row's nAttValue, formatted the same way. The test expects it on a label whose path starts with "CharacterTab/" and ends in "UpgradeButtonLabel: " plus that cost. Matching by prefix and suffix keeps the test from depending on the exact nesting of the button inside the tab. I should confirm that LabelTexts reports nested labels with a slash path, and that the welcome gold on a fresh data folder really is 50000. That amount comes from game data or code I have not verified here, so it needs a look.

While I'm here I'll sharpen the comments: Title shows StartButton after 5 s without network, and Main's loading page takes 2.5 s. The existing waits of 6 s and 8 s already cover those, so the timings stay as they are. Nothing outside this test file needs to change.

What the test pins down, then, is that a fresh start lands in Main showing wave 1, the welcome gold, localized tab texts from the Text table, and the attack upgrade cost taken from Hero_Upgrade. The expected values are derived from the tables and the game's own format string, never hard-coded, apart from the welcome gold amount, the wave number 1 and the unlock wave 9.